Moving a catalog entry up or down sometimes swaps it with the wrong sibling or seems to do nothing, especially when entries share the same order value. Up and down should always move the entry one step relative to its neighbours as the user sees them.

Both the "up" and the "down" branches load the siblings under the parent (TMpguid equal to docid, TMDelFlag not '1'). They sort by TMorder ascending and then by TMid ascending, and walk that list to find the neighbour to swap with. Many entries probably keep the same TMorder, because new ones are not given distinct values. In that case the tie-break decides the neighbour. The lists the user sees seem to break ties the other way, newest TMid first. The setup tests expect an entry saved later ("武当") to show before one saved earlier ("峨眉"), which fits that. So the move logic works on a different sequence than the screen shows, and the neighbour it picks is wrong.

The smallest fix is to make the move query use the same tie-break as the display, TMid descending, in both branches. Renumbering every TMorder first would also work, but it touches more rows. I still need to check that every listing query uses TMorder Asc, TMid Desc. A test should create several siblings with equal TMorder, move one up and one down, and check that the listed order changes by exactly one position, including at the first and last entries.